The ServerType values that StartServerListening accepts do not say what each server is for. A generic name like Tcp, sitting next to MouseInfo, tells nothing about the role. Every listener's type should name its purpose, the mouse-info server and the monitor server, so that callers stay readable and consistent.

In the simulator start-up path, the mouse listener on simulatorMousePort is opened with ServerType.MouseInfo. In the device-communication code, the monitor listener on ToGetMonitorPort() is opened with ServerType.Tcp. "Tcp" says nothing here, since every one of these servers is TCP. The two names also follow no shared pattern, so it is hard to tell which kind of server each call creates. I am renaming the enum members to a role-based scheme, MouseInfoServer and MonitorServer. Adding aliases and leaving the old names in place would keep two spellings for one value.

The enum declaration changes with this. So does whatever switches on ServerType inside TCPSocketUtility, probably the code that picks how a connection is handled. Any other StartServerListening callers need a check too. Ports and addresses stay as they are: 127.0.0.1 and the auto-picked 8011/8012-based ports. The build should catch any missed reference. A quick run should confirm that mouse and monitor data still reach the right handlers.